On the profile page, saving once works, but if the user edits a field again and taps Submit a second time without leaving the page, the server still gets the old values. A later save on the same page should send whatever the form shows at that moment. Separately, background sync should cope with a transaction that points at a profile this device does not hold. It should pass over it and keep going, so that later transactions still apply and the stored sync position still advances past it.

In the page's OnSave, the reply from the SaveProfile post is assigned straight back into _profile. The form's BindingContext, though, still points at the object that was bound when the page opened. After the first save, edits in fields such as entryCity go into that old object, while the next OnSave posts the server's copy, which the form no longer touches. A failed post makes it worse: _profile becomes null. I plan to keep the reply in its own variable. Only when it is non-null does it replace both _profile and BindingContext, so the form and the saved object stay the same instance. I prefer this to copying the form fields back by hand, because the binding already does that work once it points at the right object.

The profile-edit test should save twice on the same page. It sets entryCity to Goa and taps btnSubmit, then sets it to Agra and taps again. It then checks that the server's CITY for profile 1 is Agra, which pins down exactly this regression.

For sync, I am adding a transaction for profile 15, which is not in the local database, ahead of the inactive 14 and the failing 99. The test has to show three things: the 15 entry is skipped without breaking the run, later entries still apply, and the stored key stops just before the 99 failure. That makes the expected key for "12" move from 5 to 6, as the IDs shift. Whether the sync code already handles a missing local profile this way still needs a look.